Kitchen order tickets currently list only the quantity, item name and note for each line. Staff can't tell which table or waiter an order belongs to, or when it was sent. Each ticket should open with the table, the waiter and the time it was sent.

Right now OrderText builds the ticket body by walking sale.Details. For each line it writes the quantity through Number.ToString, then " x ", then the item name. If the line has a note, the note goes on the line after it. The result is passed on and joined with the title, or used alone when there is no title. Nothing from the sale itself is printed, so the kitchen gets a bare list of dishes with no table or waiter attached.

The simplest fix is one header line at the top of the StringBuilder: sale.Location, sale.UserName and the current time, separated by " - ". For the time I'll use BusinessDomain.GetFormattedTime on BusinessDomain.Now, the moment the ticket is made, because the sale's own date probably isn't the send time. Adding it inside OrderText rather than to the title keeps it with the order even when the title is empty.

One thing to check is whether Location or UserName can be null or empty. That would leave dangling dashes, which is cosmetic but worth a look. A test should confirm that the first line holds the location, the user name and a formatted time, and that the item lines follow unchanged.